The supreme alien card opened from the aliens collection has its own separate pop layout, duplicating the card already used for max alien rewards. The collection should show the same card, so there is one layout to maintain and the two places look and behave alike.

Right now `onAliensCollectionClick` opens `PopType.POP_MAX_ALIEN` and casts it to `PopUpMaxAlien`. That pop is built in `Prefabs.menus` with its own portrait, name, level, description, boost and next-level texts, plus a Done button. The reward flow probably already builds a `PopUpMaxAlien` under `POP_MAX_ALIEN_REWARD`. I will point the collection at that pop and delete the `POP_MAX_ALIEN` build and its enum entry, rather than keep two builds in sync. I still need to search for any other use of the old enum value.

The cast uses `as`. If the reward pop is not a `PopUpMaxAlien`, the cast gives null and `setAlienDetail` throws. I need to confirm that its prefab wires the same text fields. That includes the undiscovered case, where `m_counter == 0` should show the "Find … to learn more" description and no level. The test has to close the card with the reward pop's button, which is probably `Btn_ok`, not Done. The test should still check the undiscovered text and the missing "Lvl:". After `ALIEN_EVOLVE_1` it should see "Lvl: 2", with no exception anywhere in the output.